When a message is saved to message_schema, its attachment is linked to whatever MessageID is highest in the table at that moment. If another writer inserts a message in between, the attachment goes to the wrong message. Attachments must always link to the message that was just inserted, even when several processes write at once.

Right now the code runs the insert into message_schema, closes the connection, and reopens it. It then runs SELECT MAX(MessageID) to get the ID that it uses for the mail_attachment insert. That value belongs to whatever row is newest in the whole table, so a concurrent insert gets in the way. The comment already says the scheme only holds if no other writer interferes. On MySQL the right tool is LAST_INSERT_ID(). It is scoped per connection, so it returns the auto-increment value from this session's insert no matter what other sessions do. That only works if the insert and the query share a session. So the Close/Open pair between them has to go too; reopening would probably give a different session, and the result would then be meaningless.

The comment about null has to change as well. The old one noted that MAX on an empty table yields DBNull. LAST_INSERT_ID always returns a row, so the messageId != null check always passes. The same MAX pattern appears in several other places, and those should get the same fix. A test should run two inserts on separate connections, interleaved, and check that each attachment's MessageID matches its own message.